The progress control's code-behind is hard to read. The field that holds the cancellation source has a name that suggests a token. The square-drawing code uses placeholder names such as myDoubleAnimation1 and myStoryboard, which do not say which axis each animation scales. The fallback progress rate in GetProgressRate is a bare .01 literal, and a comment repeats it, so it can drift from the large-disk rate it is meant to match. The closing "Public Methods" region marker sits outside the class. I want this tidied with no change in behaviour.

Start creates a token from one shared CancellationTokenSource, and CancelProgress cancels that same source after detaching OnProgressChanged. The field holding it is called _cancellationToken, although it is a source, and the code reads its Token property. That name invites someone to pass it where a token is expected. I will rename it _cancellationTokenSource and update its two uses in Start and CancelProgress. The XML comment above the field already speaks of "one source", so the new name matches it.

In the square-building method, the locals are myScaleTransform, myDoubleAnimation1, myDoubleAnimation2 and myStoryboard. The first animation targets RenderTransform.ScaleX and the second targets ScaleY. The numbers hide that, and so does the order in which they are added to the storyboard: the Y animation goes in first. The object initializer that records the square then maps XAnimation to the first and YAnimation to the second. It is correct, but the reader has to check the property paths to be sure. I will rename them to scaleTransform, scaleXAnimation, scaleYAnimation and storyboard, which makes the XAnimation and YAnimation assignment obviously right. I will keep the order of Children.Add and the Loaded handler as they are, so the animation behaviour does not change. The captured storyboard inside the Loaded lambda has to be renamed as well, or it will not compile.

GetProgressRate's catch block logs the error and returns .01, with a comment saying that this equals the large-disk rate. That comment is the only link between the two values. I would rather return _largeOptaneDiskProgressRate directly, so the fallback follows that value if it is ever retuned. I need to confirm that the field holds .01 today. The old comment says so, but if it differs, this change alters the fallback rate, and that should be a deliberate choice. I will also shorten the comment so it no longer repeats the number. An alternative is a separate named fallback constant. That would bring back two values that must be kept in sync, which is the problem I am removing.

The "#endregion Public Methods" directive currently follows the class's closing brace. Regions can cross braces in C#, so it compiles, but the region's start is presumably inside the class, and folding in the editor looks wrong. I will move it before the class's closing brace.

In the view model, the onePercentTimeSec expression casts both NumOfColumns and NumOfIndicativeColumns to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. I can drop it without changing the result, and the worked example in the comment above (0.01 / 0.01 / 2 * 100 = 50 seconds) still holds. That is the only change needed outside this file.

None of this should change behaviour, so tests should pin down what already exists. One test: after CancelProgress, the token passed to StartProgress reports cancellation. Another: a forced failure in GetProgressRate returns the same value as the large-disk rate. A third: each animation recorded for a square targets the axis its name claims, ScaleX for XAnimation and ScaleY for YAnimation, and a square's animations begin only after the rectangle loads. For the view model, a rate of 0.01 with 8 columns and 4 indicative columns should still give a drawing speed of 50 seconds.